The `MainWindow` field that holds the active document's editor session is called `fvB`. The name is unclear and sits right next to similar fields like `fvb` and `fvF`, so it is easy to mix them up and hard to read the many partial-class files that use the session. It should get a descriptive name that matches `_document`, and behaviour must stay exactly the same.

The field holding the current `EditorSession` has an opaque name. `fvB` differs only in case from `fvb`, which backs `Defaults`. Most command handlers that need the open drawing read `_document` and then this field. Here that covers the select-similar get and put, which fall back to `fxq` when no session exists, and the plot and point editor accessors. I'm renaming it to `_editor` so it matches `_document`. I considered routing all access through the public `Editor` property, but that would put an extra layer into hot paths for no real gain. It would also blur the places that assign the field, such as session creation and teardown on close. Those places write the field directly and must keep doing so.

This is a rename, so every partial file of `MainWindow` has to change at once, or the build breaks. That includes the comment that explains the preview callback reading the field lazily. Null checks and pattern matches stay as they are. Any reflection or string lookups of the old name probably don't exist, but I still need to check. No new test is needed. The existing suite should pass unchanged, especially the select-similar tests: a mode set while no editor is open must still apply to the next session.